When an administrator edits a teacher, the update statement picks its target row by pasting the teacher's ID straight into the SQL text, both with and without a password change. The row key should be sent to the database as a bound value instead. That way the statement always hits exactly the intended record whatever characters the ID holds, just as the student-account edit now does.

Right now the teacher edit handler builds `MyCommand` by string concatenation. It ends with `where ID='" + ID + "'` in the default branch, and again when `Password.Length > 0` rebuilds the statement with the md5 of the new password. It then hands the finished text to `db.ExcuteCommandSql`. Because the ID is spliced in as text, any quote or unusual content in it changes the statement itself, not just the value compared. I want the key to travel as a named parameter `@ID`. The student edit code is moving to the same shape, so the two handlers stay consistent. `ExcuteCommandSql` probably has an overload that takes `SqlParameter` arguments, since the student path calls it that way, but I should confirm its signature. I also need `System.Data.SqlClient` imported here.

Both branches set the WHERE clause, so both need `where ID=@ID`. The single call site then passes `new SqlParameter("@ID", ID)`, which covers either branch. The old code quoted the ID as a string literal. Now the parameter type is inferred from `ID`'s .NET type, so I should check that it still compares correctly against the column's type. A test should edit a teacher with and without a password and confirm only that row changes. It should also confirm that an ID containing a quote matches no row rather than altering the statement.